The enum that classifies an overlap obstacle (a plain node box, a group box, or a border on a particular side) has an opaque name, `jOr`. That makes the separator and border-orientation code hard to read and review. It should carry a descriptive name that says what it is, with no change in behaviour.

Right now each `OverlapSeparator.NodeBox` has a `kind` field of type `jOr`. This file sets `kind` in two places: to `NOo` for ordinary node obstacles, and in `SetBorderOrientation` to `iOQ`, `eOS`, `FOG` or `nOi` for the Left, Right, Top and Bottom sides. The separator reads those values in `MayOverlap`, which special-cases `P9Y`. It also reads them in the scan-skip check, where `iOQ`/`eOS` drop vertical scans and `FOG`/`nOi` drop horizontal ones. The type name tells a reader nothing about what the field means. I'm renaming the type to `ObstacleKind` because that describes its role.

I'm leaving the member names as they are. Renaming them too would mean checking every comparison against the side mapping, which is a larger change; the type rename is the low-risk step. The rename has to reach the enum declaration, the `kind` field, and every reference in both files. Other files probably reference it too, so I still need to search for them. Behaviour must stay identical. An existing separation test over grouped graphs with borders should give the same output before and after, and compiling cleanly shows no reference to the old name is left.